Setting a reflection curve's `Geometry` property does not honour the geometry asked for. Whatever the target is, it always converts the curve to the 16-point form and then applies the new offset and step. Assigning a geometry should convert the curve exactly as the reflection-curve converter does for that target. A target that cannot be converted to should be rejected with an error, not give a silently wrong curve.

Today the `Geometry` setter does nothing when the value equals the current geometry. Otherwise it calls `ReflectionCurveConverter.ConvertTo16(this)` and passes those ordinals to `InitFromArray` with `value.Offset` and `value.Step`. The problem appears for any target that is not the 16-point geometry: the ordinal count no longer matches the offset and step, so the curve comes out wrong instead of failing. I want the setter to use the same internal conversion that `ConvertGeometry` uses, `_ConvertGeometry(this, value)`, and take its `Ordinals`. Then the property and the converter cannot drift apart. I could instead branch on the target inside the setter, but that would copy the converter's dispatch. It would also need its own handling for unsupported pairs. I still need to confirm that `_ConvertGeometry` throws `ArgumentException` for a pair it does not support. It probably does, and that is the behaviour I want to pin.

In the existing conversion test, I assign `curve16.Geometry` to `curve31` and check that its ordinals equal the converter's output. I then check that setting a 31-point curve starting at 400 to a 36-point geometry starting at 380 throws `ArgumentException`. I'm also adding a test for `FinddEcmc.GetLabsAtdEDistance_aL`. It takes a centre of L 50, a 30, b 0 and asks for points at distance 30 with a count of 4. Each returned point should measure dEcmc 30 from the centre, to 2 decimals.